When the snipping tool is used to pick a screen region, the editor window and its owners are hidden first. Avalonia then refuses to show the region picker, because a dialog cannot have a hidden owner, so capturing a region breaks. The windows should still get out of the way, the picker should open, and the windows should come back as they were.

HideHierarchy walks from the window up through Owner. It calls Hide() on each visible window and later Show()s them in reverse order. Hiding is the cause of the failure: the region picker is shown as a dialog owned by one of these windows, and Avalonia rejects a dialog whose owner is not visible. I will minimise the windows instead. That keeps IsVisible true, so the picker is allowed, and the windows still move out of the way of the capture. On dispose I restore each window's own previous WindowState rather than forcing Normal, so a window that was maximised comes back maximised. I restore owners first, as the current code does.

The existing hide-interaction test asserts on IsVisible, so it has to change. It should check that the window is Minimized when the flag is set and Normal otherwise, and Normal again after the handle is disposed. In the screen-region test I add a third case that runs with the DisableHidingOfTheWindowOnSnippingTool feature setting turned on, alongside the existing cancel and no-cancel cases.